The runic data setup code is harder to read than it needs to be. `setRunicByInfo` takes its class and race arrays as one-letter parameters, `c` and `r`, which say nothing at the call site or in the body. There is also leftover casting noise when the stats array is built for saving and when the icon is instantiated. I'd like this tidied so the intent is obvious to whoever touches the runic code next. Saving, loading and icon creation must behave exactly as they do now.

Right now `setRunicByInfo` copies `c` into `runicClass` when it has two entries and otherwise builds a two-slot array from `c[0]` and an empty string. It does the same with `r` for `runicRace`. The names are the main problem, because a reader has to look at the assignments to learn that `c` means classes and `r` means races. I'm renaming them to `classes` and `races` and leaving the branching exactly as it is, so both fields get the same values for every input. Since only the names change, positional callers are unaffected. If any caller passes these arguments by name (`c:` or `r:`), it would stop compiling, so I still need to search the project for that.

Two casts do nothing. `getRunicStatsInfo` casts `tier` to float inside a float array initializer. `tier` is probably an integer type, and that widens to float implicitly, so the cast can go and the array keeps the same seven values in the same order that `setRunicByInfo` reads. The icon spawn uses `Instantiate(...) as GameObject`. `Icon` is typed as GameObject, so Unity's generic `Instantiate` overload already returns a GameObject and the `as` is redundant. Dropping it changes nothing at runtime, and the null check on `Icon` stays before it.

No other code needs to change. A test should round-trip the stats through `setRunicByInfo` and `getRunicStatsInfo`, including a non-zero tier, to confirm the values match. It should also check that one-element and two-element class and race arrays still produce the same two-slot `runicClass` and `runicRace` as before.